Editing some tree nodes crashes with a null reference when the keyword token has no following child, which happens with incomplete or partially typed code. These edits should handle the missing child the way the surrounding code intends, not throw.

In two places the code fetches the next filtered child after an anchor with GetNextFilteredChild and then reads current.type right away. That call can return null, and in the first method the following lines already check for that. In the first method, the block under the type-179 check re-fetches the child, tests for null, and appends the body last when nothing follows the keyword. In the goto-related method, the type-18 comparison runs with no null check at all. Incomplete source can leave nothing after the anchor, and then the type access throws.

For the first spot, I'll add the null case to the type-179 condition so a missing child enters that branch. The branch's own re-fetch and null check then decide what to do. I should confirm that the second GetNextFilteredChild call from the same anchor still returns null there, so the append-last path really runs. For the goto method, I'll return result early, matching the earlier exit just above it. I prefer that to returning null, which the comments reserve for unexpected children. Tests should cover both constructs with nothing after the keyword: the first should append the body without throwing, and the second should return result unchanged.